The web service tests start a real host, but they cannot choose which licence mode that host runs under. The first-run answer from api/setup/initAdmin depends on the mode, yet the tests expect "foundationSetup" and never say why. The unlicensed case and the enterprise case are not tested at all. Each test that starts the service should be able to name the mode its own host runs under, without affecting other hosts. Tests should then show that an unlicensed run is sent to the licence manager, and that an enterprise run returns the server configuration.

Today StartAsync writes a temporary root with the binding settings, then calls ReviewerWebHostBuilder.BuildWebHost(root, null) and starts the host. It has no parameter for a licence. Whatever ILicense the program's Startup registers is the one the host gets. Two tests assert "foundationSetup" from api/setup/initAdmin, and one comment calls that the unlicensed first run's set-up. So the expected answer rests on the environment, not on anything the test states. The other branches of initAdmin cannot be reached from a test.

I want StartAsync to take an optional ILicense. When one is given, that host should resolve the test's licence in place of the program's. I would rather not change BuildWebHost's signature for this, because it is production code and the seam is only needed by tests. ASP.NET Core already lets an assembly hook into host building through IHostingStartup. So I put an assembly-level HostingStartup attribute in the test assembly, pointing at a nested Startup on a small TestLicense class. Its Configure calls ConfigureTestServices to add the licence as a singleton. ConfigureTestServices runs after the application's own registrations, so a single ILicense resolution should get the test's instance. TestLicense itself answers GetMode with the mode it was built with, and Features with an empty list.

The hosting startup only runs if its assembly is named in ASPNETCORE_HOSTINGSTARTUPASSEMBLIES. I set that variable just around the BuildWebHost call, and only when a licence is given. The licence travels through a static Building field, because the startup class is built by the framework with no arguments. Both the variable and the field are process-wide, so both are cleared in a finally block. Configure copies Building into a local while the host is being built, so clearing the field afterwards does not change what that host gets. I still need to confirm that BuildWebHost reads the hosting-startup setting from the environment at build time. The default ASPNETCORE_-prefixed configuration probably covers it. Hosts started at the same moment would share the variable. The tests sit in the "web service" collection, so they probably run one at a time, which keeps this manageable.

When no licence is passed, the variable is set to null, so no hosting startup runs. The host then keeps the program's own licence. On a test machine with no licence installed, that should give the unlicensed answer, "licenseManager".

Existing tests that expect "foundationSetup" now pass a Foundation TestLicense explicitly: TheFoundationPasswordIsSetOnTheFirstRun here, and StartPutsTheBuiltInsInPlace in the start tests. I reword that test's comment to say the foundation's first-run set-up. This file needs usings for Data.Interfaces (ILicense), TestHost (ConfigureTestServices), and the licence manager models (FeatureModel). I alias ReviewerMode to the licence manager's Brick type so the short name is clear.

The new test starts an unlicensed host first and asserts the plain string "licenseManager". It disposes that host, then starts one with an Enterprise TestLicense. Before any administrator exists, a local request to initAdmin should return the server configuration as JSON. The assertion pins this down by checking that httpBindings[0].port equals the port this host was bound to, which also shows the answer comes from this host's own settings.